Loading the attendance data shows a wait form, but it never goes away afterwards. Also, building the survey statistics appends rows to the shared store, so each reload piles up stale or duplicated rows. After loading, the wait form should close, and each build should replace the rows rather than add to them.

In this method the wait form is shown through splashScreenManager1.ShowWaitForm() when it is not already visible. Then data.loadAnwesenheiten() runs and nothing closes the form, which even has a comment admitting it. I close it right after the load, guarded by IsSplashFormVisible. That mirrors the guard on the show side and avoids calling CloseWaitForm on a form that is not up, for example when another path already hid it. The second problem is createSurveyData. Its summary says rows are appended to centralTempDataStore.Instance().dataToDisplayFromSurveys, so clicking "Statistik laden" twice or reloading attendance duplicates everything. Tests currently hide this by clearing the list manually.

I clear the list at the start of createSurveyData and update the summary to say rows replace the existing ones. Another form has a method of the same name with the same append behaviour, so I give it the same clear and update its summary to say the rows replace those in the shared store. Tests should seed a stale row first and assert that only fresh rows remain, checking the exact descriptions after a rebuild. They should also assert that no visible WaitForm1 is left open after the designer reload.